The pregresso analitica update service no longer builds against the current data-access library. That library's data-type names used for SQL parameters and for the master/detail relation of temporary tables have changed. Other services are being moved to the new names in the same pass. This service must use them too. It should keep writing the same rows as today: the positive outcome row, the negative-outcome master row and its error detail line, and the fiscal-year range parameters. The solution needs to build, and this update must keep recording its outcomes correctly.

Today this service describes every SQL parameter with the older data-type names. The fiscal year Esercizio is declared as DataType.SmallInt in several places. The first is the PropertyRelation that links the master and detail temp tables of EsitoNegativo. It also appears in the insert into the Esito table, in both inserts of the error path, and in the parameter list that also carries DataInizioEsercizio and DataFineEsercizio. Text values such as Descrizione and the exception message use DataType.Varchar. IdErrore and TipoErrore are also declared SmallInt.

The need comes from the library, not from this service's logic. The neighbouring services are being rewritten to use DataType.Int where they had Integer, and DataType.String where they had Varchar or VarChar. Elsewhere MessageType and WizardOperation members are renamed in the same way. The older names are spelled inconsistently across files, and it is unclear why. In any case this file has to follow the same vocabulary or it probably will not compile. I am mapping SmallInt to Int as well, because the other files do not use a separate short type. I assume the library now exposes a single integer kind. Before settling on that I want to confirm in the enum whether a small-integer member still exists.

The simplest choice is a mechanical swap. Every integer parameter becomes DataType.Int and every text parameter becomes DataType.String. The date parameters stay DataType.Date. The SQL text, parameter names and values, and table placeholders do not change. One alternative is to widen or narrow the declared types per column. That would mix a schema question into what should only be a rename, so I am leaving the columns alone.

TipoErrore needs a second look. Its comment says the MessageType.Error value is converted to short to match a Smallint column. The value is still produced with Convert.ToInt16, but it will be declared as Int. The provider most likely widens the short without complaint. I still need to check how the library binds a boxed Int16 under an Int declaration. The comment still describes the column correctly, so it can stay. Esercizio is a year, and IdErrore is the constant 1, so both fit easily in either width. For PropertyRelation, the relation type should match the type of the linking Esercizio column. Declaring it Int on both sides keeps that consistent with the parameters that fill those rows.

Other code may need the same treatment. Any other place in this service that still names DataType.SmallInt or Varchar must be found, along with any MessageType or WizardOperation members the service uses. The compiler will point them out. I also want to check that CreateTempTable1N accepts the relation as it is declared now.

A test should run the update once successfully and once through the error path. On success, the Esito row must carry the requested Esercizio and the expected description. On the error path, the EsitoNegativo master row and its detail row must share the same Esercizio, so the master/detail link still joins. The detail row should have IdErrore 1, the exception text as Messaggio, and TipoErrore equal to the numeric value of MessageType.Error. The date-range parameters should still select the same fiscal-year period as before.